The uninstaller console code has misspelled and meaningless names that make it hard to read and review. The static flag is spelled "_isSecondArival". The process arrays and flag in Main have names like aProcessMulWin7u, aProcessMulWin7 and aflag, which say nothing about what they hold. The exception variables are named "w". The SetupDiGetClassDevs import has a parameter spelled "enumarator". I want these renamed to correctly spelled, descriptive names so maintainers can follow the code. The uninstaller's behaviour and console output must not change.

Main first looks for running "UserConsole" processes. It prints an in-use message for each one it finds, sets a flag, and returns if the flag is set. It then looks for "SimpleContextMenu" and returns on the first match. Later blocks start a scheduled-task process, run a context-menu unregistration process, and delete the "USBPratirodh" registry subkey. Each block is wrapped in a try/catch whose exception is named "w". The names get in the way: aProcessMulWin7u and aProcessMulWin7 say nothing about which process they hold, aflag hides that it means "applications in use", and _isSecondArival is misspelled. None of this is a bug. It is purely a readability problem.

I'll rename the arrays to aUserConsoleProcesses and aContextMenuProcesses and the flag to aIsInUse. That keeps the existing "a" prefix convention, so the names fit the file rather than introducing a new style. I'll also fix the spelling to _isSecondArrival and change each catch variable from "w" to "e". I'm deliberately not restructuring anything along the way. The loops that exist only to test for any match could be collapsed, the "== true" comparison is redundant, and the empty catch blocks are questionable. Folding those into a rename would mix behavioural risk into a change that should be mechanical, so they can wait for a separate change.

Catch variables are scoped to their own blocks, so renaming them in several places causes no collision. _isSecondArrival is a private static field. The assignment in the enable branch must be updated, and I still need to search the rest of the class for any other reads or writes of the old spelling so nothing fails to compile. In the interop declaration in the other file, renaming the parameter "enumarator" to "enumerator" does not affect marshalling, since P/Invoke binds by position. A caller using a named argument would break, though, so I should grep for that.

No runtime behaviour changes, so the real check is that the project builds. A useful test still pins down that the uninstall aborts before any device or registry change, with the same messages, when UserConsole or SimpleContextMenu is running. It should also confirm that enabling a device still clears the second-arrival flag.